A world-map battle, or any mission element built on an event trigger component of a derived type, keeps reacting to its event after the mission has deactivated it, for example once it has run its one time. Its tick count goes up again on the next matching event. A deactivated trigger should stop hearing the event it listens to. Without a regression test covering this, the mission logic could fire stale triggers without anyone noticing.

The test class already covers mission messaging, but nothing checks what happens when a trigger component is deactivated while it is listening to a typed event. Here is how the setup works. An entity system has IEventTriggerComponent registered as a custom event. It is registered with an EventSystem, next to a TriggerSystem that gets the entity system through a GameworldInstance's MetaSystemsContext. Events go through an EventPublisher. My concern is with derived generic types such as EventTriggerComponent<Alarm>. The subscription is probably keyed on the concrete or generic type, while deactivation probably looks for listeners under the interface. That mismatch would leave the component still subscribed. I still need to check how DeactivateComponent and the trigger system resolve listeners. I only want to fix this if the test actually fails.

I will write the test against a private Alarm event and an AlarmTrigger subclass, so that it uses the derived-type path and not the base type directly. I set TickInterval to 10 so that a single event cannot complete an interval and reset the counter. That makes CurrentTickCount easy to read. The test publishes once and asserts the count is 1, which proves the component really hears the event. Then it deactivates the component, publishes again, and asserts the count is still 1. The first assertion matters because without it, a component that was never subscribed would pass the test for the wrong reason.